The sick-note module has no automated coverage for two everyday screens. One is the configuration dialog, where the branch code, notice e-mail, server and signing certificate are set per ICPE. The other is the main window, with its store, queue, history and record detail. Records that were sent and answered by ČSSZ end up with an `aktivni` value that the store treats as deleted, so they never show in the store. Opening the detail or store can also fail on large issuer numbers. Processed records should appear in the store, and both screens should work and be covered by tests.

The UI tests drive windows through `OnWindow`. It hooks `Application.Idle`, waits for the last visible form, unhooks itself at once, runs the action and closes the form. That is enough for a single main window. It cannot follow a dialog opened from that window, because the handler is already gone when the dialog appears. It also runs the action before the window's `Shown` has loaded its data. The configuration dialog opens a certificate picker and then an information box. The main window's History and Detail buttons each open another form. So I need a helper that works through a sequence of windows.

I'll keep the Idle approach and let one handler take a list of actions. Each idle pass picks the last visible form. It skips that form if it has already been handled, which matters when a dialog closes and its parent becomes the last visible form again. Otherwise it takes the next action and unhooks only after the last action has been handed out. Before acting it calls `Application.DoEvents()` so `Shown` can run. Each action closes its own window. The single-window helper becomes a thin wrapper that acts and then closes. If an action throws, I log it and close the form so the message loop still ends. A handler whose actions were never all used would otherwise fire into the next test's windows. I'll keep it in a static field and remove it in `Dispose`.

The store test seeds two PNs and marks one as sent and accepted. It expects one row in the store and one in the queue. The existing end-to-end test currently expects `aktivni` 2 for both processed records. The persistor enum `DataTableNeschopenkyAktivni` relies on implicit ordinals: Aktivni, Platny, Dokonceno, and so on, which puts Dokonceno at 2. The store filter treats 2 and 3 as deleted, so finished records vanish. The fix is explicit values: Aktivni 0, Dokonceno 1, VymazalModul 2, VymazalUser 3, Platny 4, Oznaceno_k_vymazu 5. The end-to-end expectation then becomes 1 for both the accepted and the rejected record. Anything else that stored these numbers through the enum probably needs a check against the new mapping.

Working through the store, two smaller faults come up. First, `vystavilPorCisloDb` is computed as part1 * 10000 + part2 in int arithmetic, which can overflow, so the first operand must be cast to long. Second, the detail header uses `GridCisloPn`. I'll switch it to `NeschopenkaGridRecord.FormatCisloPn` with the issuer ICPE, ordinal number and CPN, so the header builds the number from the record's own fields.

For configuration, `DoctorCertificate` gains an optional CN, so the test can pick a distinctive certificate out of the personal store by name. The default keeps the existing callers unchanged. The test fills branch code 220, the e-mail, and the second live server radio. It then opens the picker, selects the row containing "Konfigurace" and confirms. It captures the information box's title. After the `ShowConfiguration` call returns true, it checks the `icpe` row for pobockacssz "220", the e-mail and serverid 1. It also checks that `certifikaty` holds the chosen certificate's issuer and serial for the user. Finally, it removes the certificate in a finally block.

For the main window, the test pins down store, queue and history row counts of one each. It also checks that the detail's history text contains "Vznik". Together with the corrected end-to-end values, this locks the `aktivni` mapping to what the store filter expects.